The host's project context still wires up the account services by hand, through a stopgap. It loads the two account-services scriptable installers directly and installs a default data storage manager itself, waiting for the app's own installer. The result is that the app never runs its real startup path, and the "===> Start Application" log line is never written. The host should run the app as the real product does. Project context setup must still report ready, with English locale and login resolvable.

Right now Install gives the ProjectContext a single normal installer, PrefabInstaller. Its mono installers are just the UserDialogSystem prefab. Its ScriptableObjectInstallers come from the "SceneContextHierarchyScriptableInstaller" and "AccountServicesScriptableInstaller" assets under AccountServices. PrefabInstaller binds the UAP accessibility manager and the SpinnerView, and it installs DataStorageManagerInstaller with default settings. Its own comment says that storage manager stands in for what AppInstaller installs first. So the whole setup is a placeholder until the real AppInstaller is part of the build.

The fix is to instantiate the "School/AppInstaller" prefab under the context and add it to Installers next to the dialogs. The hand-picked scriptable installers and the storage-manager install come out, because AppInstaller probably installs storage, login, profiles, play sessions and localization itself, and a second install would likely double-bind. AppInstaller also needs things the prefab otherwise carries, so PrefabInstaller has to supply them. It binds ScreenOrientationSettings from "School/ScreenOrientationSettings" and a default SceneTransitioner.Settings. The product menu normally binds the Product in the static container before the project context exists. I mirror that by loading "School/Product" into StaticContext.Container first and putting ProductInstaller ahead of PrefabInstaller. I still need to check which bindings AppInstaller actually resolves, since any missing one will fail at install time. I also need to check that the resource paths exist.

The test should keep asserting no errors and the "Host: project context ready" line. It should keep the "en" CurrentLocaleUI and the resolvable LoginAccessControllerMultiplexer, which now come through AppInstaller. It should add a check for the "===> Start Application" log line, which proves AppInstaller's startup really ran.